The test for saving a new ledger with a user as owner only checks that the ledger appears in the list. It never checks that reopening the saved ledger's card finds its saved settings and shows no pending changes. Without that check, a save that fails to round-trip could produce a spurious "unsaved changes" state on reopen and go unnoticed.

The test NewLedgerWithAUserAsOwnerIsSavedAndListed picks an owner through the owner search lookup and calls SaveClicked on the controller. It then asserts only that GetAllLimited lists a ledger with number 3, the "Eiendomsforvaltning borettslag" type and owner name "Per Advokat". That proves the ledger is listed. It does not prove the saved record can be loaded back into a card that matches what was stored. If the stored settings and the card's starting values disagree, the card would report changes immediately on open.

I'll extend the same test instead of writing a new one, because the setup it needs is exactly this save path. After the save I fetch the record with Accounts().Get(controller.CurrentElement.Id), open a fresh EditAccountsController on it in StartMode.Normal, and assert that HasValueChanged is false. Using CurrentElement.Id relies on the controller exposing the new ledger's id after the save, which is probably the case. The test comment is updated to describe the added expectation.